The mass rescheduling code no longer builds against the current BxPPSDataSet. There, the sales order key column carries the SBO suffix, and the old header lookup by document entry is gone. The aim is that each collected sales order line still finds its header, so rescheduling rows keep getting filled from it.

Today, when a MassReschedulingRow is built for a collected line, the code finds the line's sales order header with aSalesOrderTable.FindByDocEntry(sol.DocEntrySBO). In the data set, the key column is now named DocEntrySBO. The generated finder probably follows that name, so FindByDocEntry no longer resolves. Other forms are being moved the same way: recommendation lookups now use FindByDocEntrySBO, and the item code and card name columns now use their SBO names. So I keep the logic and call the finder under its new name. I do not add a wrapper with the old name. That would hide the rename and make this file unlike the others.

The comment above the call still holds. The header's entry was added to the query list when the line was collected, so the batched query should return it. If a header is ever missing, the lookup gives null, and the code that follows would fail. Nothing about that changes here. I still need to check the other uses of the old column and finder names in this file. A test should build one rescheduling row from a known order and check that the header values show up on it.